Connection settings and mail passwords are decrypted with different pass phrases across the application. The SQL connection code uses an empty pass phrase, and other places use their own literal strings. A configuration file encrypted for one part of the program therefore may not read correctly in another. That leads to failed database connections or wrong mail credentials depending on which screen or process runs. I want every place that decrypts a stored value to use the same single pass phrase, so one consistently encrypted configuration works everywhere.

Three methods in this class read the `datosConexionSQL` section through `clsAccesoINI`. Each one passes `llaveSQL`, `usuarioSQL` and `servidor` to `Desencriptar` with an empty string as the pass phrase. The first method builds `cadenaConexion` against the fixed catalog "EnvioEstadoCuentaEntregaCheque". The second builds it against `rutaBaseDatos`. The third joins server, user and password into `paramConx` separated by commas. Elsewhere the same kind of call gets other literals. The mail sending code uses the empty string in some places and placeholder-looking literals in others. The stored SMTP password paths in the form code also use the empty string. Every caller picks its own phrase, which is the root of the inconsistency.

I want one source for the pass phrase. The new `ClsDatos` constructor already sets `key = Cuenta.clsAccesoINI.Llave`, so that member is the natural shared value. I'll pass `Cuenta.clsAccesoINI.Llave` in all nine calls in this file, and make the same swap in the other callers. Other options would be to keep the empty string everywhere, or to add a local constant in each class. Both leave room for the same drift to happen again. One static member on the INI accessor keeps the phrase next to the code that uses it.

I'll write the reference fully qualified as `Cuenta.clsAccesoINI.Llave`. One of the other classes drops its `using EnvioEstadoCuenta.Cuenta;`, and the name `clsAccesoINI` is already used unqualified here when the reader is constructed. Probably more than one type by that name can be resolved in this namespace. The qualified form makes it clear which class owns the phrase, whichever `using` directives a file has. I still need to check that `Llave` is accessible from every caller.

The main edge case is existing configuration files. Any value in the INI that was encrypted with the empty pass phrase will no longer decrypt to the right text once the shared phrase is used. The deployment notes or the tool that writes these values need a look, so the files get re-encrypted the same way. What `Desencriptar` returns on a mismatch is also worth checking. If it returns garbage instead of throwing, the connection string would just fail at open time with a confusing error. The rule that none of the values may contain ';' is not touched here, because the values are still joined as they are.

The password-like values in the other files follow the same pattern. Those are the SMTP passwords read from the database and the one decrypted after the query loop. Each except the one decrypted after the query loop is guarded by a non-empty check before decrypting, and those guards stay as they are. I only change the phrase argument. The Outlook instantiation and alias changes in those files are separate and don't affect this class.

A test should encrypt known server, user and password values with the shared phrase and write them to a temporary INI. It should then check that each of the three methods produces the expected output. For the third method that means `paramConx` comes out as "server,user,password", as in the "SRV01,sa,x" example. The two connection strings should carry the fixed catalog and `rutaBaseDatos` respectively. A second case should confirm that a value encrypted with the empty phrase no longer comes back unchanged. That makes the switch visible.